When I reopen the item window for a room slot of the same type and press Cancel, the room puts back an older item instead of the one actually in the slot, such as a cup I just bought. Cancel should always restore the item that was in the slot.

Right now `Play` sets `CurrentID`. It saves the old `CurrentType` into `PreviouseType` and then sets the new type. It updates `PreviouseID` only when the type differs from the previous one. If the player opens the cup window again, the type is unchanged, so `PreviouseID` keeps whatever it held from an earlier session. After a purchase, Cancel probably restores that stale id, and the newly bought cup gets replaced. The type comparison is the cause. The item in the slot when the window opens is always the right fallback, whether or not the type changed.

So I will assign `PreviouseID = m_roomObject.id` on every `Play`. One alternative is to keep the condition and also refresh `PreviouseID` on purchase or confirm. That spreads the bookkeeping around, and `Play` is the one place that knows what is placed. I keep saving `PreviouseType` before overwriting it. Whether anything still reads it needs a look. I also need to check that Cancel really reads `PreviouseID`.

A test should buy Cup2, reopen the cup button, press Cancel, and assert that the placed cup is still Cup2.